When a planner records a script change and passes the differences that motivated it, those differences are silently dropped, and every recorded change ends up with an empty difference list. Changes should keep the differences they were created from, so later steps and reports can trace each statement back to what caused it.

Both overloads that add a ScriptChange to Changes, one taking a single affected object and one taking several, accept an optional relatedDifferences argument. Each then ignores it and builds a fresh empty List<IDifference> as diffSource. Whatever a caller passes is thrown away. The obvious fix is to build diffSource from relatedDifferences. The parameter defaults to null, though, so I need a null-conditional ToList that falls back to a new empty list. That keeps today's result for callers that omit the argument. Copying into a new list, and not keeping the caller's enumerable, also guards against lazy or later-mutated sequences.

Callers probably need a look to see whether they actually pass their differences. Some planners, such as AddParentsPlanner, are being adjusted alongside this. A test should check that differences passed in show up on the resulting ScriptChange for both overloads, and that passing null or nothing yields an empty list rather than an exception.